When a pallet code is scanned into the pallet field, the field keeps that code even when the service rejects the pallet. Later goods and removal calls then send an invalid pallet. The pallet field should only ever hold a code the service has accepted.

Right now, when tbxPaleta has focus and a scan arrives, the handler first writes e.ScannerCode into tbxPaleta.Text. After that it calls BHTInventuraBoxKs to validate the pallet at the current position. The comment explains why this matters: later goods and removal calls read tbxPaleta.Text. Because the text is written before validation, a rejected scan still leaves its code in the field, and later calls use it. I want the write to happen only in the success branch. That branch already sets lblInfoInv.Text to szInfo1 and moves focus to tbxZboziCislo, so the assignment belongs there too.

The validation call has to receive e.ScannerCode, not tbxPaleta.Text. I still need to check that its arguments already do this. I'll update the comment to match. A test should scan a rejected pallet and check that tbxPaleta keeps its previous value. A second test should scan an accepted pallet and check that it fills tbxPaleta and moves focus to tbxZboziCislo.